The test fixtures can hang forever. Two cases cause it: the device's form never signals it is ready, or the device.sh stub script never exits. When that happens the whole test run stalls with no explanation. Such cases should instead fail quickly, with a message saying what did not happen.

Right now the device fixture starts its form on an STA thread and calls ready.Wait() with no limit. Script() runs sh device.sh with the given arguments and calls script.WaitForExit() with no limit either. If the form throws before it signals, or the stub script blocks, the test host waits forever. Nothing in the output says which step stuck. The following Wait(...) on the GET count already takes 60 as its limit, so it is not one of these unbounded waits.

I will use the timeout overloads and wrap them in Assert.True with a clear message. That way a hang becomes an ordinary test failure that names the step. The ready wait gets 60 seconds, matching the limit already used. The script gets 180000 ms, because start and stop may take longer. The ExitCode check must stay after the wait has succeeded. The window fixture gets the same treatment for its ready wait and for its Invoke calls.